Excel output from the document renderer ignores the document's top page margin, and vertical alignment comes out inverted: cells marked Top render at the bottom, and cells with unhandled alignments render at the top. Exported sheets should honor the top margin and show vertical alignment as specified.

In the loop over m_wBook.Worksheets, the renderer copies the bottom, left and right margins from doc.PageMargins into each sheet's PageSetup, dividing by 10 as the comment explains. The top margin is never assigned, so Aspose keeps its default. The fix is to set TopMargin in that same loop, with the same /10d scaling, so all four margins are handled alike. I am not moving the conversion into a shared helper, because the other three margins already use this inline pattern.

The vertical-alignment mapping has VAlign.Top returning TextAlignmentType.Bottom and the default branch returning Top, so the two outcomes are swapped. Center is already correct. I will map Top to Top and make Bottom the default, which is also Excel's usual vertical alignment. That default covers VAlign.Bottom and any value not handled above it, which probably still needs a check. A test should render a document with a distinct top margin and assert TopMargin equals Top/10 on every worksheet. It should also assert that Top, Center and Bottom cells end up with the matching TextAlignmentType.